Several failure paths in the account registration and activation flow are either broken or untested. The Privacy Policy link on the activation screen opens the Contact Us page. Sending an activation OTP while the server is unreachable gives the user no error and can leave the loading indicator stuck. Registration's handling of invalid dates and server failures is not exercised. Profile saves that fail are not reported. The app should show the right page and report these failures clearly, and tests should lock that behaviour in.

In the activation page model, PrivacyPolicyTapped opens AppConstants.Urls.ContactUsUrl, so tapping Privacy Policy goes to the wrong page. It should use the privacy policy URL. The OTP send runs SendOTPAsync inside Task.Run with no try around it. When the server is down, the exception probably escapes and the loading dialog is never hidden. I plan to wrap that body in a try and turn exceptions into an error alert, not a silent failure.

For the tests, I extend the activation test so that tapping Privacy Policy produces a browser line matching a localhost /privacy URL. I add a test that stops the server before tapping Send OTP and expects an "ALERT Error". The registration test gets three new steps. First, set Marital Status to married with an anniversary of 1985-01-01 and expect "Please check the entered data.", since the anniversary probably can't precede adulthood. Second, correct the date, stop the server, and expect "ALERT Error: Sorry there was a problem". Third, restart the host through ServerHost.Start on TestServicesRoot so the same registration can succeed and go on to activation.

That third step is easiest if I pull the successful tail of the flow into a RegisterAndActivate helper and run it inside try/finally, so the restarted host always stops. The profile tests need similar coverage: a failed PAN proof upload and a failed profile update, forced by pointing the service paths at nonexistent endpoints and restoring them in finally, plus a server-down update. The spouse mobile validation messages also need pinning. The page-model changes for those still need a look.